In the CQ connector's unlock path, the result of MyHttpClient.UnlockNode is turned from a bool into 1 or 0 and then compared back against zero. This makes simple unlock logic harder to read and maintain. It should carry the boolean result straight through, with the same logging and return behaviour.

Right now the unlock routine calls MyHttpClient.UnlockNode with the session, node path, lock token and ignoreLockTokens. It maps the returned bool to 1 or 0 with a ternary. It then checks success != 0 to choose between logging "Unlocking Success" or "Unlocking Failure", and returns success != 0. The int step adds nothing, since the value only ever goes back to a bool. The same pattern is being cleaned out of lockNode and updateWithResponse, which also rebuild a bool from a 0/1 int.

I'll keep success as a bool. The if tests it directly and the method returns it as is. The log messages and the call arguments stay exactly as they are. The comment on ignoreLockTokens passing a null or empty token still holds. There is no edge case, because a bool maps to 1/0 and back without loss. A test should cover both UnlockNode outcomes: true gives the success log and a true return, false gives the failure log and a false return, with ignoreLockTokens set either way.